The Facebook friends code in the external-login layer has redundant explicit casts when it reads items out of Json.NET arrays and when it reads the paging "next" URL. Indexing a JArray already yields a JToken, and Value<string> already yields a string. The casts add noise and trigger redundant-cast warnings in the IDE and analyzers. I want these spots cleaned up so the code reads plainly and the warnings go away. Friend ID collection, paging, list merging and dataset mapping must behave exactly as they do now.

Several loops in this class walk a JArray by index and cast each element to JToken. They appear in the two friend-ID collection loops, in the nested loops that compare ids between `data` and `tdata`, and in the loop over `d1` that builds DATASET entries. The paging code reads `page.Value<string>("next")` and then casts the result to string. In each case the expression already has the target type. JArray's indexer returns JToken, and Value<string> returns string. So the casts are no-ops the compiler flags as redundant, and nothing converts at runtime.

The fix is to drop the casts and keep the explicit declared types. I considered switching the declarations to `var`, but keeping `JToken` and `string` keeps the element types visible to whoever reads the JSON handling. It also keeps the edit minimal. I am deliberately leaving the surrounding logic untouched: the null checks on `d`, the `as JArray`/`as JToken` lookups, and the unchecked `page` dereference. Changing those is a separate behavioral question and not part of a cleanup.

Behavior stays identical because the removed casts were identity conversions: a null element stays null, and a missing "next" still yields null or empty. Only this file gets the treatment here, though I could later scan the project for similar redundant casts and keep the style consistent. No new test is strictly needed. Still, existing tests around friend-list parsing, paging with a "next" URL, and merging two friend lists should keep passing unchanged. The build should also show the redundant-cast warnings gone for these lines.